Two PlayMaker actions ignore fields that designers fill in on them. The pool despawn action accepts a parent, but a despawned object never ends up under that parent. The set-big-marble-type action has a send-event toggle, but it always sends its event to the target's FSM, even when the toggle is off. Designers who set these fields get behaviour that does not match the inspector. They can end up with stray hierarchy or with FSM transitions they never asked for. Both actions should honour their fields, and the tests should check this.

Right now the despawn action calls pool.Despawn with the object's transform, _delay, and then the object's own transform again as the third argument. The _parent field is never read, so the object is handed back under itself, not under the parent the designer picked. SetBigMarbletypeAction swaps the holder's BigMarbletype onto the target's MarbletypeHolder. It then always calls SendEvent on the first PlayMakerFSM from GetComponentInChildren, and the comment even says it does this whatever _sendEvent holds. Both look like wiring slips, not design choices.

For despawn, I'll pass _parent.Value's transform when it is set and null when it isn't. I'm guessing null means the pool's default parenting, but that is worth checking in the PoolManager's Despawn overloads. A null parent is the edge case, because a bare FsmGameObject has a null Value. The example setup in another file builds the despawn action, so it has to set _parent to a fresh FsmGameObject or the action will dereference a null field. For SetBig, I'll put the SendEvent call behind _sendEvent. The type swap stays unconditional.

In the existing pool test I'll create a "Parent" object and assign it to the despawn action. After the delayed despawn runs, I'll assert that copy.parent is that parent's transform, next to the existing IsSpawned checks. I'll turn the SetBig fact into a theory over true and false. In both cases the big type must land on the target. ReceivedEvents must hold just "BECOME_BIG" when sending is on and be empty when it is off.